The OLAP object model has renamed several of its accessors. Cube exposes MeasureLevel in place of MeasuresLevel, and Members in place of GetMembers. MeasureGroup exposes Measures(…) in place of GetMeasures(…). Hierarchy exposes CalculatedMembers(…) and CalculatedSets(…) in place of the Get-prefixed forms. Level exposes MemberCount in place of MembersCount. The tree sources and dialogs that build measure, calculated-member and member nodes still call the old names, so the project no longer builds against the current model. These callers need to use the new names, and the trees must still show exactly what they show today.

The hierarchy tree source picks its path from Hierarchy.IsMeasures. For the measures hierarchy it reads the cube's measures level. It asks that level for its measure groups with GetMeasureGroups(True). It then walks each group's GetMeasures(False) list and wraps each measure as a CalculatedMember node. Any other hierarchy lists GetCalculatedMembers(True). Separately, a pipe-joined MDX string is run through FormatQuery and passed to Cube.GetMembers. If that call returns members, they go to Initialize; otherwise the tree is left as it was. All of these call names now need to match the renamed model.

This is a rename in the callers only. I am not wrapping the old names in shims, because the same renames recur across the measure-group tree, the hierarchy design dialog, the cube objects source and the calculated-set lookup, and they should all end up on one vocabulary. The boolean arguments have to stay exactly as they are, True for groups, False for measures, and True or False for calculated members depending on the call. One file fills a node's Tag from the True form and its child nodes from the False form, and that split must not be flattened. There is one risk I need to check. The measure-group tree already reads MyMeasureGroup.Measures without an argument, alongside the new Measures(False). I should confirm these resolve to distinct overloads or a parameterized property with an optional argument, so the parameterless read still means what it did. I also need to search for any remaining GetMeasures, GetCalculatedMembers, GetCalculatedSets, GetMembers, MeasuresLevel or MembersCount references.

A test should load a cube and compare against the current trees. The measures hierarchy should list one node per measure. A regular hierarchy should list its calculated members. A query that returns no members should leave the tree as it was.